In the album panel, every brand branch builds an opaque white tint for "AlbumPanel_Image" by spelling out a four-component colour literal. The same hand-written value is repeated in about eighteen branches, and the about panel does the same. This makes the intent, "reset the image to fully opaque white", harder to see at a glance, and a typo in any one copy would go unnoticed. The code should state that intent directly and the same way everywhere. The result must stay the same for every brand key: same image, same tint, same logo, same album images.

Today the album panel reads `belvatec.Connection_Bridge_Index_String_Function.Connection_point_3` and checks it against a series of brand keys such as "image_taltevex", "image_belnetia" and "image_wonderland". Each check is a separate `if`, not an `else if`. The keys are different literals, so at most one branch matches. Each branch does at most three things. It calls `Creating_Color_Object_Image_Method_function` on "AlbumPanel_Image" with `new Color(1, 1, 1, 1)`. It loads a logo through `Creating_Sprite_function_2`. Most branches then loop to create a number of `AlbumPanelImage_` subpages under "SlidePanel".

The colour argument is what I want to clean up. Written as four ones, the reader has to check each component to see that it means opaque white. That is also the only purpose here: undo any earlier tint or transparency before the logo goes on. Unity's `Color.white` is defined as (1, 1, 1, 1), so swapping it in gives exactly the same value. `Color` is a struct, so the static property hands back a fresh copy. Nothing is shared, and the callee can't change a common instance. Since the value is identical, I don't expect any visible change on any branch.

I considered a few other options. One is a local or class-level constant for the tint. Another is pulling the colour call out of the branches, since every branch sets the same colour on the same object. Hoisting it looks tempting. But it would also run the call when `Connection_point_3` matches none of the keys, which changes behaviour for unknown brands. I also can't be sure the ordering against whatever runs before this code doesn't matter. A shared constant adds a name for a value Unity already names well. So I'm keeping this a literal-for-literal swap, branch by branch, and leaving the branch structure alone.

Some things stay exactly as they are. Logo paths that don't follow the album key stay as they are, for example "image_privino" loading "logo_privinolee" and "image_alnorix" loading "logo_obtaren". The per-brand loop bounds stay too: six for taltevex and evvidex, four for talravio, ralralor and teltanex, two for solbeno. "image_taltaza" still gets only its logo. The file mixes tab and space indentation between the older and newer blocks. I'll keep each line's existing indentation so the change stays just the colour expression. I need to check that the file already imports `UnityEngine`, which it must, since it uses `Color` and derives from `MonoBehaviour`.

The about panel has the same pattern on "AboutPanel_Image". There, the comment notes that the alpha goes back to 1 because `Start` left the image transparent. I'll apply the same swap there so both panels read alike. Any other panel using `new Color(1, 1, 1, 1)` probably deserves the same treatment, but I'd check each one first. Some may pass the value where a non-white default is intended.

For testing, an edit-mode or play-mode test can set `Connection_point_3` to a few keys from each group. Good picks are a five-image brand, "image_evvidex", "image_solbeno", "image_taltaza" and one with a mismatched logo name. After the panel runs, the test should assert three things. First, the `Image` on "AlbumPanel_Image" has colour equal to (1, 1, 1, 1), including alpha 1. Second, the expected logo sprite is assigned. Third, the exact count of `AlbumPanelImage_` children under "SlidePanel" matches the loop bound. A key that matches nothing should leave the image untouched. That pins down that no behaviour moved while only the spelling of the colour changed.